Traffic AI gets stuck in two situations. A car whose AI is switched on away from the road, facing at an angle to its first waypoint, should drive off without braking, but it does not reliably apply throttle. A pedestrian that ends up close to its current destination, but not exactly on it, should still move on to a new destination within about a second. Both should behave naturally instead of stalling.

Today the car test ends by entering a car and checking that `currentWaypoint` moves to the target's first neighbour. I want to also cover a car that is teleported to an arbitrary spot, rotated 45 degrees, and given `Waypoint4` through `EnableAi`. With the obstacle disabled, nothing should make it brake, and it should pick up motor torque. My guess is that the steering or speed logic treats a waypoint at an angle as a reason to hold the car back, or that it never recomputes throttle after a fresh `EnableAi`. I'll find the actual cause in the AI controller. To test it, I zero `RearLeftWheelCollider.motorTorque` first, so a positive value later proves the AI applied throttle instead of leaving an old value in place.

For walkers, arrival probably only counts when the walker lands on the destination almost exactly. The existing test snaps the walker straight onto it, which hides the problem. I'll put the walker one unit short of the next destination, on the side it is coming from, and require the destination to change within a second. The fix should give arrival a reasonable tolerance, or make sure the walker actually closes the last gap, without making it skip points it is still far from.